In the test host's scripted command handling, the "hit" and "move" cases resolve the same named object more than once per command. Each case should look up its named objects once and reuse them, so the handlers are easier to read and cannot quietly act on two different lookups. Behaviour of both commands must stay the same.

Right now "hit" calls Named(1) twice: once to read its layer for the Physics.GetIgnoreLayerCollision check and again to send OnCollisionEnter. "move" calls Named(1) twice as well: once to read transform.position and again to assign the new position. If Named does any real work, or could ever return something different between calls, the check and the action could target different objects. I'll bind both operands of "hit" in one tuple deconstruction, as hit and other, and use hit for both the layer check and the SendMessage. In "move" I'll grab the transform once as moved and build the new Vector3 from its current y and z, with x parsed from words[2] using the invariant culture. That means reading the position property twice instead of caching a Vector3, which is fine and reads more directly.

This is a pure refactor. The ignore-layer condition, the DontRequireReceiver option and the parsing are all unchanged. Existing scripted tests covering a hit between colliding layers, a hit between ignored layers, and move leaving y and z untouched should still pass as they are.